The dkserializer precompiled model is split across several files, but this file still wraps its part of the class in a `protocol` namespace while the other parts are declared without one. So the pieces do not form one class, and the test project cannot use `new dkserializer()` as a single model. The enum tables here also use member names for ProcessJoinResponse.ResponseStatus and GuildPlayerRecord.GuildPlayerRank that do not match the dkprotocol enums. The PromoteDemote wire numbers also appear to be the wrong way round. I want this part to join the shared class and to encode these enums the way peers expect.

This file declares `public sealed partial class dkserializer` inside `namespace protocol`. The other existing part of the class, the one with the GuildPlayerQuitResponse tables, is declared at global scope, and the new part with the static constructor that fills knownTypes will be too. A partial class only merges with parts in the same namespace. So this file currently defines a separate `protocol.dkserializer`. Its JsonData, FullDataSet, PerkUpdate, Coordinates and enum Write/Read pairs are then not reachable from the Serialize and Deserialize switches of the global class. The tests will construct a plain `dkserializer` with `using dkprotocol;`, so they will expect the single global type.

The fix is to remove the namespace wrapper and its closing brace, not to move every other part into `protocol`. The other parts, and probably the callers in the client's network code, already name the class without a namespace. Changing one file is smaller and keeps those callers as they are. Once the wrapper is gone, the fully qualified calls such as `protocol.dkserializer.Write(tmp, dest)` and `protocol.dkserializer.Read(tmpsubItem, source)` no longer resolve. I will turn them into plain `Write` and `Read` calls inside the class. Overload resolution still picks the JsonData, PerkUpdate or Coordinates overload from the argument's static type. The cast `(global::dkprotocol.PerksUpdate.PerkUpdate)null` must stay, because it is the only thing that selects the right Read overload for new list elements.

The ProcessJoinResponse.ResponseStatus tables name members like ACCEPTED, ALREADY_MEMBER and BANNED. The dkprotocol enum has SUCCESS, FAILED_HANDLER_NOT_GUILD_MEMBER, FAILED_HANDLER_INSUFFICIENT_RANK and so on, through TEMPORARILY_UNAVAILABLE. I will keep the wire numbers 0 to 8 in the same order and only change the member each number maps to. This has to happen in four places: the field-level switch in the message Write, the matching switch in the message Read, and the standalone enum Write and Read pairs. Missing any one of them would break compilation or the round trip. The name FAILED_DB_UPDTE_ERROR looks misspelled, but the table has to use the member exactly as the enum declares it.

GuildPlayerRank gets the same treatment. Wire numbers 1 to 5 now map to REQUESTOR, INVITEE, MEMBER, LIEUTENANT and LEADER, and nothing is written as 0. I will update the comment so its example reads LIEUTENANT encoding as 18 04. For PromoteDemote, the table currently sends PROMOTE as 0 and DEMOTE as 1. I believe the schema numbers them the other way, DEMOTE as 0 and PROMOTE as 1, so I am swapping the two writes. The comment needs to match. This is a real wire change: a peer built from the old table would read every promotion as a demotion. It is worth confirming against the schema before merging.

Error handling stays as it is. A value outside a table still reaches ThrowEnumException. On write, that happens after the field header has already been emitted. On read, a number such as 9 for ResponseStatus throws rather than being stored. The `#pragma warning restore 1591` at the end of the file stays.

Tests should do four things. First, round-trip a ProcessJoinResponse for every status and check that each comes back as the same member. Second, pin the bytes for PromoteDemoteRequest: PROMOTE gives 10 01 and DEMOTE gives 10 00, tag included. Third, check that a LIEUTENANT new_rank encodes as 18 04. Fourth, check that an unknown status number on read throws. A round trip of FullDataSet with nested JsonData, and of PerksUpdate with several PerkUpdate entries, would confirm that the unqualified nested calls still reach the right overloads inside sub-items.